When a scene starts loading in stage four, the loading bar jumps almost straight to near-complete after only a sliver of real async progress. The target should instead climb evenly with the actual load progress, so the bar honestly reflects how far loading has got.

At stage four, _aimProcessCoe is computed as (0.9 - _curProcess) / 0.9 times 10, and _aimProcessOffset is _curProcess plus 0.05. The comment itself admits the effect: starting from 0.3 the factor is about 6.67, so an async progress of only 0.09 already yields a target around 0.95. The extra factor of ten compresses the whole visible range into the first tenth of the operation's progress. Because activation is held back until ShowScene, the progress probably stops near 0.9, so the intended mapping runs 0 to 0.9 onto the remaining span. Dropping the times ten does exactly that: at 0.9 the target is 0.95 from 0.3, and curProcess plus 0.05 at zero.

I'll keep the offset and the 0.9 divisor as they are and just fix the coefficient and its comment. That is simpler than clamping or remapping the progress some other way. Where the coefficient is used in the update code, I still need to check that nothing there makes up for the old scaling. A test should check that the target is about 0.95 at progress 0.9 and rises linearly from a start of 0.3.